When the top player is behind the camera, the off-screen arrow either stays hidden or points the wrong way. The arrow should show for a player behind the camera and point toward where they actually are, so players can still find them.

Right now farPt is a screen-space projection normalised by pixelWidth and pixelHeight. The arrow is hidden whenever x and y both fall strictly between 0 and 1. For a point behind the camera the projection mirrors through the centre, and depth z goes negative. So a player who is behind and slightly to one side can land inside the unit square. That hides the arrow even though the player is not visible. When the point lands outside, farVector = farPt - centerPoint still points to the opposite side.

My fix is to check z first. When depth is negative I flip x and y about 0.5 (1 - value), which undoes the mirror before farVector is computed. I also require z > 0 before treating the player as on screen, so a point behind the camera never hides the arrow.

A test should set up a clear top player, turn the camera away so they sit behind it with a small angle to one side, wait briefly, and check that topDog is that player and that the Arrow object is active.